Two problems in missions need regression tests. Pressing Escape in Options, when Options was opened from the pause panel, lands on the main menu instead of going back to the pause panel. Enemies also fail to see and shoot the player whenever the player's camera sits under a parent that is not at the origin. Both should behave correctly and stay that way.

In GUIManager, Escape in the OPTIONS state always sets mainstate to MENU, whatever screen opened Options. The fix should match what BackTOMenu does: MENU in scenes 1 and 2, PAUSE otherwise. In the existing pause test I will add a second pass inside a mission: press Escape, click OnOptions, press Escape again. Then I assert that pauseObj is active and mainMenuObj is not, so a return to the menu fails the test. The menu-scene branch should still go to MENU, and that is worth a look too.

EnemyLineOfSight aims its ray at Target.localPosition. That equals the world position only when the target has no parent, or its parent sits at the origin with no rotation or scale. The existing line-of-sight test probably passes only because the player is unparented. Switching to Target.position is the correct fix. I will repeat the scenario with the Player-tagged object under a rig at (0,0,-5), aim at Soldier2, shoot, and wait. Then I check that playerenergy ends at 90, which shows the enemy still found and hit the player.